In the stock list form's find panel, the category and supplier buttons do nothing useful. To filter by category or supplier, a user has to already know the number and type it in. Clicking the category button should drop a list of the categories that exist. Clicking the supplier button should drop a list of the suppliers. Choosing an entry should fill in that number and turn the matching filter on, so the next find returns only the parts in that category or from that supplier.

The find logic already honours a category filter and a supplier filter. It probably does this through Matches, reading catLabel and suppLabel when catck and suppck are ticked. The catbut and suppbut buttons give no way to choose a value, so a user has to remember codes. I will handle both buttons with one Click handler that fills a single ContextMenuStrip and shows it under the button that was clicked. I store the sender in the menu's Tag so the item handler knows which label and checkbox to set. I make the menu Friend so a test can reach its items.

Categories come from catnames.fil in NetPath. It uses fixed 64-byte records: a 3-character number, then a 25-character name. I read it as Latin-1 (code page 28591) so each byte stays one character and Mid offsets line up. If the file is missing, I use an empty string, and the menu comes up empty. I skip blank names and "XXX" placeholders. Suppliers come from Snamedata.bw3 through the existing Loadcust into custaray0, skipping entries with an empty name. Each item's text begins with the number, so Val(sender.Text) in the pick handler recovers it without a separate lookup.

A test should write a small catnames.fil with two records. It should check that the menu text is "101  Hand tools" and "102  Paint", click the second item, run Findallbut, and confirm that only the category-102 parts are listed and VirtualListSize matches.